The rate legend and cartogram misbehave in several situations. Under a culture with a decimal comma, such as German, the map's class filters are written with commas and no longer split the regions into their classes. With very small rates, around 2 in 10^12, choosing the "rate per" population fails because the power of ten is too large for an int. After reclassifying to a different number of classes, the colours still span the old class count. Colour interpolation breaks when a class in between is empty. Some drawing objects are also never disposed. Each of these should work correctly.

The interpolation code finds the break a raw value falls under. It then interpolates between classAvgRate(i) and classAvgRate(i-1) and returns (i-1) plus the fraction. An empty class reports an average of -1. If class i-1 is empty, the lower bound is -1 and the result lands at a class value unrelated to the real neighbours. I will step j down from i-1 while j > 0 and classAvgRate(j) is -1, and interpolate from that class's average. The span is now i - j, so the result becomes j + (i - j) times the fraction. It still stays within 0 to numClasses()-1, the range the gradient is given. The loop stops at j equal to 0. If class 0 is itself empty, the old -1 behaviour still applies there. That is an edge case I am not trying to cover.

The two classify paths that build pClassBreaks and call assignClasses leave the colour scheme's value range alone. The gradient still spans the previous number of classes. Going from six classes to four then gives colours that never reach the high end. Calling updateColorSchemeValues after assignClasses on both paths fixes this. I could make assignClasses do it instead, but that might be called where a colour refresh is unwanted, so I keep it at the classify sites. A test should reclassify to four classes and expect Blue at class 0 and White at class 3. It should then go to five classes by equal interval and expect White at class 2 and Red at class 4.

bestReportPop keeps multiplying by ten until the rate reaches at least 1, then passes Math.Pow(10, d) through Convert.ToInt32. At 10^12 that overflows. Returning the double directly avoids that. Callers that build the legend title from this value still need a look, so they format a double without decimals. The expected title is "Rate per 1,000,000,000,000".

The filter expressions in redrawMap concatenate bottom.ToString() and top.ToString(). Under de-DE these produce "0,001", which the DataTable expression parser does not read as a number. Passing CultureInfo.InvariantCulture to both ToString calls fixes that. A test should load under de-DE and check that each category's FilterExpression selects 6, 2, 1, 1, 1 and 1 of the twelve rows.

In the paint routine, three StringFormat objects are created and never disposed, so I will dispose each one after its DrawString. The pens, font and brush are disposed inside the block that draws the overall rate, so they leak whenever that block is skipped. I will move their disposal after the block so it runs either way. Related files get the same treatment. There, Graphics objects from CreateGraphics are disposed, StringFormats are released, and the ColorDialog is wrapped in using. The colour scheme picker also fills its combo when the scheme is set before Load, so a host constructor can set a sequential scheme and have it kept.